Several bugs in the metadata and transfer code need fixing, and each should be covered by a test. Column order numbering is off in every table after the first, where the first column keeps the previous table's count. A metadata load that fails, such as an unreachable server, leaves the cache marked as "loading", so the next caller waits forever. Oracle connection strings break when "Data Source" is written in another casing or left out. A schema error caught as a plain Exception has an empty message. Each of these should behave correctly.

The metadata reader numbers columns with a running counter. When a new table starts, it resets columnOrder to 0, but the current row's column has already taken the old counter value. So the first column of each new table gets the previous table's count, and numbering restarts at 1 only from the second column. The fix is to set the current column's Order to 1 at that point and keep counting from there. It applies in both the SQL Server reader and the Oracle reader. I also correct the page-size multiplier from 8096 to 8192. A test should check that every table, the first read as well as the later ones, is numbered 1..n, for example dbo.AuditLog as 1,2,3 and the order table as 1 through 6.

The cache marks a key as loading when a caller misses, and only AddValue clears that mark. If GetMetadataFromSqlServer throws, the mark is never cleared, and later callers spin forever. Rather than having waiters time out, I add a CancelLoading that removes the key under the same lock. I wrap the load in try/catch so it cancels and rethrows. The test points at a disposed StandIn with a short connect timeout. The first load should throw, then a second load and a table load on another thread should also throw, not hang. I bound the wait at 60 seconds.

In ConnStringParser, the Oracle branch looks for "Data Source" with a case-sensitive IndexOf, and Substring(-1) throws when the key is missing. I make the search OrdinalIgnoreCase and clamp the index to 0, so the whole string passes through when the key is absent. A theory covers lowercase "data source" with keys before it, and a string with no data source key at all. Both should still yield provider Oracle and catalog SALES.

SchemaTransferException declares Message with `new`-style hiding, so callers holding it as Exception see the base message. I make it override instead. While there, the serialization constructor should read back the properties that GetObjectData writes. The test runs ExecuteSql against a missing table and checks that the caught Exception's Message contains "SCHEMA ERROR" and the script text.